Navigation properties on our ERP models, such as NewsMenuParentFK, crash with an index-out-of-range exception when the foreign key points at a row that no longer exists. Such a property should return null in that case, so that a page holding an orphaned reference still loads.

The NewsMenuParentFK getter first checks ParentFK.HasValue. If it has a value, it runs DTO.NewsMenu_X for a SELECT on tbNewsMenu by EntryID, takes element [0] of that result and lazily caches that element. When the parent row has been deleted, or the key is otherwise dangling, the query returns nothing and [0] throws. What I want is for that case to behave like a missing key: the getter returns null. Taking FirstOrDefault() from System.Linq does that with the smallest possible edit. It leaves the HasValue guard, the query and the lazy caching as they are. One edge case: a null result is not cached, so every access while the key dangles runs the query again. I accept that.

The same [0] pattern appears in the other generated models, including Config, Category, PropertyUsage, News, the billing model and the detention-request actions. Each needs the same edit plus a using System.Linq. A test should pin down two things. First, a ParentFK that refers to no row returns null without throwing. Second, a valid key still returns the matching menu, and a later access returns the cached object.